Several test classes each carry their own small helper for "log lines from frame N on that contain some text" or "the first frame from N on where some text appears". There are at least four variants, with different names, return types and failure behaviour. Some fail with a bare "sequence contains no elements", which doesn't say what was searched for. I want one shared way to ask the game run for these lines and frames, so the tests read the same everywhere. A missing line should give a clear failure, and the round tests should use it instead of their private copy.

The round tests define a private `After(run, frame, part)`. It filters `run.Lines` to lines whose leading frame number is at least `frame` and that contain `part`, and returns an array. Callers use it two ways. Some want the lines themselves: the `P2` state-tracking loop, the `inst` number sequence, the single ` map ` line, the first ` Game menu 1 score 1-0` line and the bird count. Others want only the first frame number and write `.Select(Frame).First()`, which in this file appears for the `go 0 inst 14`, the `states Setup0>…` and the two `round 1 go` lookups. When nothing matches, that second form fails with a generic empty-sequence error that names neither the search text nor the start frame.

The same idea exists elsewhere under other names. The ability tests have a `From` with several parts that must all match, and the result tests have `FrameFrom`, which asserts with a useful message. The pause tests have `StateAt`, which looks backwards from a frame. Since every copy just filters `run.Lines` by frame and substring, the natural home is `GameRun` itself, next to the existing `FrameOf(string)` and `Find`. I'll give it `From(int frame, params string[] parts)`, returning the matching lines lazily, and `FrameOf(int frame, params string[] parts)`, returning the first matching frame or failing with the parts and frame in the message, as `FrameFrom` does now. Extending the tests' static `Frame` parser into a shared base class is the other option the code suggests. I prefer methods on the run object because `FrameOf` already lives there and the call sites read naturally as `run.From(go2, …)`.

In this file the rewrite is mechanical. `After(run, x, p)` becomes `run.From(x, p)`, and each `After(...).Select(Frame).First()` becomes `run.FrameOf(x, p)`. The lower bound has to stay inclusive (`>=`), because the bird check looks at lines on exactly the `birds` frame and counts them with `Frame(l) == birds`. `From` probably won't return an array, but every use here is `foreach`, `.Single()`, `.First()`, `.Count(...)` or `.Select(...)`, so the enumerable works unchanged. The local `Frame` parser stays, since the bird count and the `again` lookup still use it. The new `FrameOf(int, params string[])` overload can't be confused with the existing string one, because its first parameter is an `int`.

The other test classes need the same treatment. The ability tests drop their `From`, and the one caller that needs `.Length` adds `.ToArray()`. The result tests swap `FrameFrom` for `FrameOf`. The pause tests' `StateAt` differs, because it takes the last state line at or before a frame, not the first at or after it. Those assertions need rethinking rather than a rename. Reading the state lines from 1050 onwards and indexing them in order should keep the same frames asserted, but I'll check each expected frame against the new direction. Any further files with similar helpers still need a look.

Semantics change slightly in one direction only. Where the old code threw on an empty sequence, `FrameOf` now fails with a descriptive message, which is the goal. Where a lookup matched, the frame returned is the same first match at or after the start.

For verification, the existing round, ability, result and pause tests are the pin. They should pass with identical frame expectations, such as `go2 + 122` for `go 0 inst 14` and `again + 1` for the setup states. A deliberately wrong search text should now fail with the text and start frame in the message.